Two glitches appear in the replayer's seat animations. When a player's chips shrink, the animated extra-chips label shows a minus sign, although the animation already conveys direction and the amount should read as a plain figure. Also, if a seat is given a different view model while the fold fade is still running, the fade's end hides the new player's cards instead of the folding player's.

In OnExtraChipsAnimated the label is built from deltaChipsAmount rounded to two places, so a negative delta goes straight into CreateChipsView and the chip view shows a signed amount. The movement between the seat centre and ChipsLeftBottomCorner already shows whether chips come or go, so the label only needs the size of the change. Wrapping the rounded value in Math.Abs does that. Taking the absolute value after rounding means a tiny negative delta that rounds to zero probably still shows as zero, and Math.Abs turns a negative zero into positive zero before CreateChipsView sees it. The animation path itself and deltaBetAmount stay as they are.

In the fold animation, the Stop-fill opacity fades on HiddenCards and VisibleCards end with callbacks that clear IsCardsHidden and IsCardsVisible. Those callbacks read the ViewModel property when they fire, not when the fade starts. If the seat is rebound during the fold duration, they clear flags on the new view model and leave the old one's flags set. The method probably already holds a local viewModel, so I capture that in the closures. The flags are still set through ViewModel just before each fade starts, and I leave that alone. A test should rebind the seat mid-fade and check that only the original view model's flags are reset.